The link-file step carries needless noise. It casts `_file` to object before a null check, and it prefixes the `AddMemberElementToTable` calls with `this.`. These distract readers in a codebase being cleaned up for consistency. Remove the noise without changing any behaviour, including the error messages for missing assemblies.

When an `AssemblyResolutionException` is caught and `GetIgnoreIfMissing` is false, the step builds its message by testing `((object)_file == null)`. A null `_file` gives the resource-case text, and anything else names the link file. The object cast only matters if `_file`'s type overloads `==` in a way that changes null handling. I still need to check what that type is before dropping the cast. If it is a string, or a type with a null-safe `==`, the plain `_file == null` picks the same branch. The two message texts stay exactly as they are.

`AddRemovedMethod` and `AddRemovedField` call `this.AddMemberElementToTable`. The `this.` adds nothing unless a local or parameter shadows the name, and neither method has one. This matches the same tidying in the sibling files, such as removing `this.` and redundant casts. No new test is needed. Any existing coverage of the missing-assembly message, for both the resource case and the link-file case, should pass unchanged.